The using list at the top of TrainerCarouselView carries many namespace imports that the file no longer needs. They make the trainer carousel view harder to read and hide which parts of the app it really depends on. The goal is a header that lists only the namespaces the view actually uses, with no change in behaviour.

The header of TrainerCarouselView imports OxyPlot.Axes, OxyPlot.Series, CYMENIA.Common.Databoard, CYMENIA.UI.Utility, two page namespaces (Configuration_and_Connection__Page and Pages.Trainers), CYMENIA.MVVM.ViewModels, and three control namespaces: PagerControl, PopupDialog and ThemeControls. The class is a partial CarouselLayoutView. As far as I can tell, nothing in it refers to types from those namespaces any more. Plotting work probably now lives elsewhere, for example in the review page's plot copying. I am removing just those usings. Humanizer, OxyPlot, the Xamarin namespaces, CYMENIA.Common and CYMENIA.UI.Controls.Databoard stay, because the code still relies on them.

The risk is a hidden dependency. An extension method, or a type referenced only in the XAML-backed partial, could still need one of these namespaces, so the file has to build cleanly afterwards. XAML uses its own xmlns declarations, so it is not affected. The removal leaves two blank lines in a row, which I may tidy up. No test applies beyond a successful build and the carousel behaving as before.